Menu buttons give no feedback while a finger or mouse is held on them, and sliding off a pressed button makes no click sound. A held button should grow slightly and click, then go back to normal size whether the press ends in a tap or a slide-off.

Right now the button only acts on release. A tap opens the option UI and plays "sound Klik". A slide cancels, leaving no OptionUI and a localScale.x of 1. The test passes the slide straight into Play("MainMenu", "slide Option"), so it never looks at the button mid-press. Nothing tells the user that the press registered, and a cancelled slide is silent. I want the press itself to count. While held, the button scales to 1.1 and the click sound plays, so a slide-off also clicks. Release still decides whether the action runs, and the scale must return to 1 in both cases.

The test has to stop partway through the press. I load MainMenu, put Input.mousePosition on the Option transform, set Input.buttonDown, and step one Host.Frame. Then I assert a scale of 1.1 before sliding. After that I check that the slide output contains "sound Klik", that no OptionUI exists, and that the scale is back to 1. The tap path keeps its current assertions. The button behaviour script needs the press-down handling; I still need to check where that lives.